The shovel booster's effect and the effect shown when a ghost is caught do not seem to come back from the effect buffer the way other effects do. Using the shovel twice, or catching a second ghost, should reuse the earlier effect rather than leave extra copies in the scene.

In EffectsManager's switch, the shovel effect is keyed "xShowel" and the ghost effect "xGhostDead". The callers match those strings: Tools.Shovel sets currentEffect to "xShowel", and GameplayGhost passes "xGhostDead" to EffectInstanceDestroy. The spawned objects, however, are clones named after their prefabs, "xShovelTool" and "xGhostFear". Other effects probably reuse through a buffer lookup that relies on the key lining up with the object's name. The misspelt "Showel" and the unrelated "GhostDead" most likely break that lookup, so each use instantiates a new object.

I will rename the keys to "xShovel" and "xGhostFear" in the switch and at both call sites, so every string agrees. I will leave the odd field name GhosteDead alone because it only holds the prefab reference. I still need to search for any other place that uses the old strings. I should also confirm how the buffer actually compares names, so that "xShovel" still matches "xShovelTool(Clone)".

There should be two tests. The first uses the shovel booster twice in one level and asserts that only one "xShovelTool(Clone)" renderer exists. The second catches two ghosts and asserts that GhostDestroyed is 2 and that exactly one "xGhostFear(Clone)" is present.